The generated serializer code for the hall and LHQ game messages is hard to read and review. Every reader and writer call is wrapped in casts to object or IExtensible that add nothing. Values read from the stream pass through throwaway locals before they reach a field, and list locals are copied into second aliases inside loops. I want this noise gone across the serializer files so the read and write logic can be followed at a glance. Serialization behaviour and wire output must stay exactly the same, because the client and server depend on it.

The Read and Write methods here for PlayerBattleInfo, LHQGame, LHQBadCards, LHQChiWords, LHQFangZi and LHQHuData follow one fixed shape. Between them they call ProtoReader.NoteObject((object) x, source), ProtoWriter.StartSubItem((object) x, dest), AppendExtensionData((IExtensible) instance) and ThrowEnumException(dest, (object) value). Scalar fields are read as "int num = source.ReadInt32(); instance.score = num;". Sub-message results are copied into a second local before the null check, as with lhqOption3 and lhqResult3. Inside the repeated-field do/while loops the list is re-aliased into a local such as lhqWordList1 or eLhqHuTypeList1 on every pass and then used for Add. None of this changes what the code does. It only makes the logic harder to read.

The fix is purely mechanical. I drop the casts and let the compiler do the implicit conversions. I assign ReadInt32 directly to the field, test and assign the sub-item result directly, and call Add on the original list local. I am keeping the structure otherwise intact. That covers the repeated lazy-creation blocks, the switch over field numbers, the packed and unpacked branches for huType, and the trailing "empty message still yields an instance" block. Folding those into helpers would be a larger change with a real risk of altering when NoteObject is called relative to reads. Keeping the shape makes the result easy to check against the current code.

Each simplification needs its own check for equivalence. For "instance.score = source.ReadInt32()", the instance reference is evaluated before the read. instance is a local that the block above has just made non-null, and the read cannot change it, so the order makes no difference. The list aliases point to locals that are never reassigned inside the loop. Removing lhqOption3 and lhqResult3 keeps the same null test, so a null nested read still leaves the existing option or result in place.

The casts need the most care. Dropping (object) means a boxed enum or a message reference is converted implicitly. That is equivalent only if NoteObject, StartSubItem and ThrowEnumException have no overload that would now bind more specifically. I still need to look at the ProtoReader and ProtoWriter signatures to confirm this. Dropping (IExtensible) changes the failure mode for the better. The one comment in these files about that cast says it throws InvalidCastException if the type does not implement IExtensible. With an implicit conversion, that becomes a compile error. So every message type passed to AppendExtensionData here must actually implement IExtensible, or the build tells me which one does not. I will update that comment to drop the sentence.

The same cleanup belongs in the sibling serializer files. That includes the EventLHQHuCard reader and its totalhuxi and localHuxi loops, the LHQResult reader with its players list, the resultType and option temporaries, and the C2SInteraction and C2SLHQChiGroup readers. In the C2SInteraction reader, the unclear name enum2Value3 reads better as typeValue. I want one consistent style everywhere, not a mix of the two.

Since nothing is meant to change behaviour, tests should check byte-for-byte and object-for-object equivalence. Round-trip each affected message type, including repeated LHQWord and LHQHuxi lists. Read huType in both packed and unpacked form. Check that unknown fields survive through extension data, and that a repeated option field merges into the existing option rather than replacing it. An empty message should still return a non-null instance. An undefined enum value on write should still throw after the earlier elements, and an unlisted enum number on read should still fail the read.